Several bugs in the chart pane's dimensional profile and statistics handling need fixing. The first page of dimension values shows one value too few. "Load more" re-adds entries from the start, drawn from the wrong list, so values repeat or go missing. Dragging a series to the end of the series list can place it below the trailing blank row. Statistics (min, max, mean, median, sum, std dev) are parsed with the user's regional settings, so on comma-decimal systems they are misread or dropped. The goal is full, non-overlapping pages, a correct move, and locale-independent statistics.

Paging starts in the code that sets up a series. It builds the first page with a range from 0 to _pageSize - 1. The end of a Range is exclusive, so only _pageSize - 1 values come through. The comment admits this: with a page size of 10, nine values show. series.ValueIndex is still advanced by the full _pageSize. That means the value at index _pageSize - 1 is never shown on the first page. The load-more marker is added when ValueIndex is still below the count of _dimensionValues.

The load-more handler is worse. startIndex is always 0 and endIndex is ValueIndex + _pageSize - 1, so each click re-appends everything from the beginning instead of just the next page. It also takes from Variables rather than _dimensionValues, which is the list the first page and the marker check both use. The fix is to make each page a half-open window. It starts at the current ValueIndex and ends at ValueIndex + _pageSize, read from _dimensionValues, and is computed before ValueIndex is bumped. The first page becomes 0 to _pageSize. Page one then covers 0..10, the next 10..20, and so on, with no gaps or overlaps. On the last page the range end can go past the count. LINQ's Take with a Range clamps to the sequence length, so a short final page is fine. The existing ValueIndex < Count check then leaves the marker off.

Next is the reorder code. Its comment says that clamping to Count - 2 keeps the trailing blank row in the last slot. The condition only fires when targetIndex >= Count, though. A target of exactly Count - 1 passes through, and Move then puts the series into the blank row's slot and pushes the blank row up. Changing the threshold to Count - 1 makes the clamp match its stated intent. I am leaving the null target and missing-item behavior as it is; that path still throws into a catch that only traces.

The statistics block reads min, max, mean, median, sum and stddev from JSON properties via ToString(). It then calls double.TryParse with the current culture. JSON numbers are always written with a period, and with exponent notation for very small or large values. Under a culture whose decimal separator is a comma, the default parse can fail, so the row silently vanishes. It can also treat the period as a group separator and inflate the value. Parsing with NumberStyles.Float and CultureInfo.InvariantCulture reads the JSON form correctly. It accepts sign, decimal point and exponent, and rejects group separators, which JSON never emits. That needs a using for System.Globalization.

I considered switching to the JSON element's own numeric getter instead of going through strings. That would mean reshaping all six blocks and the null and empty checks around them, so the smaller change is to keep the string path and make the parse culture-fixed. The displayed value still goes through Math.Round(val, 3).ToString() in the current culture. That is what users should see, and I am not changing it.

Tests should cover a series with, say, 25 dimension values and a page size of 10. The first page should show 10 values plus the marker. One load-more should give the first 20 in order plus the marker. A second should give all 25 with no marker and no duplicates. Another test should move an item to a target at or past Count - 1 and check that the blank row stays last. A third should run statistics parsing under a comma-decimal culture, with inputs like "12.34567" and an exponent value, and expect the same numbers as under the invariant culture.